The opponent team screen still calls into the panels and commands it uses with the old argument names and result values: Hide(close:), Init(animate:), a "pitcher" flag on the clubhouse info command, Result.OK on the friendship commands, and ActionType.Accept. The project is moving to consistent, descriptive names, with Success as the usual result value, so these call sites need to match the names the callees now use. The screen should behave exactly as it does today: the roster, lineup, clubhouse and friend flows stay unchanged.

This command drives the opponent team screen. It shows an info panel, can swap it for a roster view, opens player and clubhouse info, and sends or updates friend requests. Throughout, it passes named arguments and compares against enum members: teamInfoPanel.Hide(close: true/false), opponentRosterViewPanel.Hide(close: ...), teamInfoPanel.Init(TeamInfo, animate: ...), ClubhouseInfoCommand.Create(..., pitcher: false, canViewFriendActions), FriendshipSendRequestCommand.Result.OK, FriendshipStateUpdateCommand.Result.OK, and FriendshipStateUpdateButton.ActionType.Accept.

The project is standardising these names. Other commands now compare against Result.Success instead of OK (InGameExecuteRequestCommand, InitialDataCommand), and GetSessionCommand's UnknownAuth has become FailedUnknownAuth. For this file, I take the callees to have been renamed the same way: the panel Hide parameter is now "hide", Init's flag is now "playIntro", the clubhouse command's boolean is "wasAppliedTo", the friendship commands report Success, and the button's accept action is AcceptRequest. I still need to open each of those declarations and confirm the exact spelling, because a named argument that doesn't match fails to compile.

The fix is to rename at each call site and nothing more. I could drop the argument names and pass the bare booleans positionally, which would survive future renames. But the named form is what makes Hide(hide: true) against Hide(hide: false) readable next to the comments about hiding the roster rather than destroying it. So I keep the names and update them. I'm also not adding any compatibility aliases on the callees. That would leave two names for the same thing, and the point of this work is to have one.

Meaning must not change. The "pitcher: false" argument to ClubhouseInfoCommand.Create becomes "wasAppliedTo: false". The value stays false and canViewFriendActions is still passed after it, so the clubhouse view gets the same inputs. That holds only if the parameter was renamed, not reordered or given new semantics, and I'll check that in its declaration. In UpdateFriendshipState, the ternary still picks the accept action when FriendLogic.IsIncomingPending(friend) is true and CancelRequest otherwise. Only the accept member's name changes. Both friendship flows still re-initialise the panel without an intro animation (playIntro: false) only on Success. The initial Init still plays the intro (playIntro: true).

Beyond this file, every other caller of these Hide, Init, Create and Result members needs the same treatment. Likely candidates are other panels built on the same base and other commands that check the friendship or clubhouse commands' results. A project-wide search for "close:", "animate:", "Result.OK" and "ActionType.Accept" should turn them up. The compiler will catch any missed named arguments and enum members. It won't catch a case where a boolean's meaning was inverted along with its rename, so for Hide and Init I'll read the implementations to confirm that true still means hide and play the intro.

For tests, I want to pin the observable flow. Viewing a player hides the roster and shows it again afterwards. Viewing the lineup hides the info panel, and backing out destroys the roster and shows the panel. Viewing a clubhouse hides the info panel and restores it when the info command finishes. A successful friend send or state update re-inits the panel without the intro, and a non-Success result leaves it alone. An incoming pending request should map to the accept action and anything else to cancel. Most of this is coroutine- and UI-driven, so a play-mode test or a manual pass through each button is probably the practical check, on top of a clean compile.